When a credit pre-authorisation is approved but fails the CVV or address check, the hold is voided straight away. If the processor rejects that void, nothing records it, so a hold can stay on a customer's card with no trace of which one. Those failures should be written to the trace with the invoice and record number so someone can follow up. Separately, voiding a credit sale without its stored record data currently crashes instead of sending the void. It should go through using only the record number, so sales can be voided when that extra data is missing.

In CreditCardPreAuth, an approval whose CVV or address result is unacceptable leads to an immediate reversal, and the result goes back to the caller with an Error and no TranInfo. There are four such branches. Two return right after the reversal and two fall through an if/else-if chain. In every one, resultReverse is assigned and then ignored. If the processor refuses the void, the caller still sees an ordinary decline and the authorisation stays open. The only thing that identifies it is response.TranResponse.RecordNo, and that value is thrown away.

I don't want to change what the caller gets back. The summary already tells callers to treat a non-null Error as a decline even after an approval. Folding the reversal failure into that Error, or returning TranInfo, would change the contract that checkout code relies on. So in each of the four branches, when resultReverse.Error is non-null, I write a System.Diagnostics.Trace.TraceError line with the reversal error, transaction.InvoiceNo and the RecordNo. That is enough for an operator to find and void the hold by hand. The message has to be identical in all four places so it can be searched for. I'll put it directly after the reversal call in each branch so that both the returning and the falling-through paths get it. I'll also add a clause to the summary saying that a rejected void is traced with its record number.

The second problem is in CreditCardVoidSale. tranInfo probably comes from deserializing addtionalRecordData. When that argument is omitted, as its default of null allows, tranInfo is null and reading tranInfo.AuthCode throws before anything is sent. The summary even states that the data must deserialize to a non-null TranInfo. But the void is by record number: recordNo is already sent as both invoice and record number, and the stored AuthCode only fills RefNo. I could refuse the call early with an error, or skip building the transaction. Neither helps the caller who simply has no stored data. Reading the AuthCode with a null-conditional leaves RefNo null in that case and lets the void go out. I'll reword the summary so it says AuthCode becomes RefNo only when addtionalRecordData is given.

There are edge cases to check. An empty string, or data that deserializes to null rather than throwing, should now behave like null. How the deserialization step handles an empty string still needs a look, since it might throw before the AuthCode is read. When data is present, RefNo is filled exactly as before. On the pre-auth side, a reversal that succeeds produces no trace output, so ordinary CVV declines don't flood the log.

The test should pin the void path without record data. Using the DSICLientX stub with Approve set, it runs a pre-auth to get a RecordNo, then calls CreditCardVoidSale with just that number and the amount, and asserts that Error is null. That shows the missing data no longer throws and that the stubbed processor accepts the void. The trace on a rejected reversal is harder to assert through the stub. I'd leave it unless the stub can be made to reject voids specifically.